The client-type filter combos in the history, daily, and cash-register screens return only an id and a name per type. They lack the type's code that filters use to load that type's concepts, so selecting a type can't drive concept loading. Every one of these screens needs the code.

Right now this screen fills ComboTipo from DbCore.getComboClienteTipos(true, false). Other screens call it with an extra -1 argument. Whatever those flags mean, the rows probably carry only the key and display value. The filters need TipPTiCode, the code used to load a type's concepts, and it isn't in that result. I could extend getComboClienteTipos with another flag, but it already takes several positional booleans and has callers beyond these filters. So I'm adding getComboClienteTiposPTi(bool Activo). It selects TipId as _KEY, TipNombre as _VALUE and TipPTiCode, ordered by name, and applies the TipActivo = 1 filter only when Activo is true.

Every filter screen loading ComboTipo switches to it with Activo true, keeping its existing CargaComboAsync extra arguments. I need to check whether the old (true, false) or -1 arguments added a blank or "all" row that ComboUtils doesn't already provide. A test should confirm inactive types are excluded and each row exposes TipPTiCode alongside _KEY and _VALUE.